The signing routine is cluttered with explicit casts: every comparison or assignment with zero spells out the full Xceed.Utils.Numerics.BigInteger type, and disposing the random source casts it to IDisposable first. This makes the nonce and r/s retry loops hard to read. The code should read plainly while behaving exactly as before.

Right now the nonce loop regenerates k with genRandomBits while k <= (BigInteger)0 or k >= n. When sR equals a cast zero, sS is set to a cast zero and the loop continues. The outer do/while repeats while sS == (BigInteger)0. Cleanup casts RandomInternal to IDisposable before calling Dispose and then sets it to null. The casts add nothing if BigInteger probably has an implicit conversion from int, or comparison operators that take an int. Before dropping them I have to confirm this, and confirm that overload resolution still lands on a BigInteger comparison with the same sign semantics, with no ambiguity error. I prefer the bare literal 0 to a named zero field or a local constant because it reads like the algorithm's description.

For Dispose, the declared type of RandomInternal must expose a public Dispose. If it only implements IDisposable explicitly, the direct call will not compile, so I need to check its declaration. The assignment sS = 0 must still produce a BigInteger zero, so the outer condition repeats and a fresh k is drawn when r is zero. This matters because with a fixed m_K the same r comes back every time. A test should sign and verify as before, exercise the r == 0 retry path, and check that disposal still releases and nulls the random source.